In WreckingBallPlayer's teardown code, the local arrays have unclear, inconsistent names: `cjoints` and `Ccolliders`, with a stray capital and a cryptic prefix. Rename them to readable, conventional camelCase so the method is easier to read and maintain, with no change in behavior.

This part of WreckingBallPlayer breaks the player apart. It destroys joints, then gets every CharacterJoint in the children into `cjoints` and destroys each one. It then gets every Collider into `Ccolliders` and sets `isTrigger` to false so the loose parts fall and hit things. The logic is fine. The problem is the names: `Ccolliders` has an odd doubled capital, and `cjoints` is terse next to the other locals. I'm renaming them to `characterJoints` and `colliders`, which say what the arrays hold and follow camelCase for locals. I'll keep the loops and the comment exactly as they are.

The renames stay inside the method, so nothing else needs to change. Before picking `colliders`, I need to check that no field or other local in the method already uses that name, since a collision would shadow it. `RigidBodies` below has the same capitalization issue, but I'm leaving it alone to keep this rename small. No new test is needed beyond confirming that the breakup still makes the parts solid.